The Registration button on the profile form calls NewUserRegistration directly through its click handler. Registration has to run as a coroutine, so a plain method call does not drive it properly. Pressing Registration should start the registration flow as a coroutine, the same way a real player's tap would, so the sign-up path actually completes.

Right now FormButton takes a button name, parent, target panel and method name, and passes them to Make.Button. The registration button is wired to call "NewUserRegistration" on the panel, and nothing else. If NewUserRegistration is a coroutine, as I believe it is, calling it by name just builds the enumerator and never steps through it. It has to go through StartCoroutine with the method name as the argument. The Save button is a plain method and should stay as it is.

Rather than add a one-off helper, I'll give FormButton an optional string argument that defaults to null and pass it on to Make.Button. The registration button then targets "StartCoroutine" with "NewUserRegistration" as the argument. This assumes Make.Button accepts an argument parameter and, when it is null, wires a call with no argument. That needs checking, and it may need changing alongside this. A test should press Registration and confirm that the coroutine actually runs, for example by checking that a new user gets created, and that Save still works unchanged.